The shared Excel helper no longer builds against the ClosedXML version we are moving to. Every method that edits a sheet disposes the worksheet handle, and column data types use an enum name that the library has since renamed. Both break compilation. The helper needs to build and behave as before on the newer library. Orientation, row trimming, empty-column deletion, cell updates, autosizing, widths, the reference row, word wrap and column data types should all keep working. Saves should still happen, and existing callers and the helper interface should not have to change.

Right now almost every public editing method in the helper, including SetPageOrientation, TrimRows, DeleteEmptyColumns, both UpdateCell overloads, AutosizeColumns, both SetColumnWidth overloads, InsertReferenceRow and the SetWordWrap methods, opens the sheet with `using (var worksheet = GetWorksheet(worksheetIndex))`. The private GetColumn overloads do the same, and the string one calls Workbook.Worksheet directly. The comment on GetWorksheet even tells callers to wrap the result in a using block. The idea was that disposing the handle was harmless because the edits live in Workbook, and AutoSaveIfSet writes them afterwards.

Under the newer ClosedXML, IXLWorksheet is probably no longer IDisposable, so each of these using statements fails to compile. The same upgrade renamed the cell value kind enum from XLCellValues to XLDataType. That breaks translateDataType and the DataType assignment inside SetColumnDataType. Both problems come from the dependency moving, not from any logic error in the helper.

The fix is to take the worksheet as a plain local and keep the existing brace blocks as bare scopes. That keeps each method body almost untouched and keeps the change easy to review against the old one. I could wrap the handle in some disposable adapter to keep the using shape. That would add a type whose only job is to pretend something needs releasing, and the sheet belongs to Workbook, which already releases it on Dispose. I will reword the comments to match: SetPageOrientation will say the change is held in Workbook and AutoSaveIfSet writes it, and GetWorksheet will say the sheet belongs to Workbook. Dropping the using also makes the GetColumn helpers less strange. They currently return a column taken from a handle that the using is about to dispose, and now nothing is disposed underneath the caller.

For translateDataType, the change is a straight rename of the return type and each case value to XLDataType. The switch shape stays exactly as it is, including Currency throwing NotSupportedException and unknown values throwing ArgumentOutOfRangeException. The comment in SetColumnDataType that gives Number as an example should name the new enum too. I am not changing any mapping here, because the point is a like-for-like port.

Other places probably need a look too. Any other code in the project that disposes a worksheet or refers to XLCellValues will hit the same compile errors, so I will search for both. ExcelDataType now lives in the Axis.Shared.Interfaces.Enums namespace next to IExcelHelper. The helper's using directives may need that namespace if it is not already imported. IExcelHelper's signatures use 1 as the default worksheet index, and they should keep lining up with the helper's FirstWorksheetIndex defaults.

A test should open a small workbook and call two or three editing methods in a row on the same sheet. UpdateCell followed by SetColumnWidth and SetWordWrap_Row would do. Then it should save, reopen and check the values and styles. That pins down that no handle becomes unusable between calls and that AutoSaveIfSet still persists the edits. Another test should set a column to ExcelDataType.Number and check that its cells report XLDataType.Number, and should check that Currency still throws NotSupportedException.